Across the GestoreFramework managers, the catch blocks log failures with a different `enumErrorType` member in each file. This file uses `ERR`, while others use `ExcepError`, `_catchError`, `SystemException`, `Error`, `UNEXPECTEDERROR` or `SQL`. Every swallowed exception in these data-access methods should be reported under one common error category, so logs can be filtered and read consistently.

In this file, `GetAllCollection` and `Get` catch any exception, pass `eccezione.ToString()` to `Utility.ClsException.GestException` tagged `enumErrorType.ERR` along with the method name, and return null. The sibling managers tag the same kind of failure with many different members. So the category recorded for one situation (a data-access method swallowing an exception and returning null) depends on which file happened to write it. The fix is to pick one member, `ERRORE`, and use it everywhere. I am not adding per-method categories, because nothing in these catch blocks tells one failure apart from another.

Only the enum argument changes here. The message text, the method-name tag and the null return stay the same. `ERRORE` probably already exists in `enumErrorType`, but I still need to check that it does, and to find any remaining uses of the old members in the other files. A test should force a failure in `Get` and check that null comes back and that the logged type is `ERRORE`.